The FM0+_S6E1A1 device in the installed device catalog carries no FM data, so nothing can be fitted against the device the IDE actually offers. The tests work around this by swapping in a hand-made catalog and faking the default pdl_user.h. That hides whether the catalog's own device works.

The catalog's FM device should carry its real data: processors, resources, FM block counts, blocks and pins. The shipped command-line fitter (cyfmfitter -p) should then fit a saved project for that device and write cyfitter.h and pdl_user.h. A design that uses more serial blocks than the device has should stop with the fitter's own error.

Today the catalog entry for an FM device gives nothing useful. `DeviceParams` and `PinPackage` return null, and `GetResource` returns an empty string or 0 for every resource. The design-wide-resources test copes by saving the catalog in its constructor and installing a `P033_Catalog` that wraps a `P033_Device`. It then puts the original catalog back in `Dispose`, and writes an empty default user PDL file before it fits. The catalog is starting to read a per-device data file, named on the device's line in devices.txt. Once it does, this swap is no longer needed, and keeping it would test the fake instead of the real device.

So in `P033_DwrEditorTests` I drop the saved catalog and the swap. `m_device` becomes the `ICyDcDevice` the catalog returns for "FM0+_S6E1A1". The lines that fake `DefaultUserPdlFile` go, because the real device should supply its own default. The priority the test picks in the interrupt editor moves from 4 to 2, and the expected `SWWDG__INTC_PRIOR_NUM` in cyfitter.h moves with it. I want a value the real device's priority list certainly offers. I still need to confirm which values its data allows, since `Single` throws if the value is missing. The class summary should say it now works on the catalog's FM device, and `P033_Catalog`'s summary loses the remark that the catalog's device carries no FM data. I keep `P033_Catalog` itself, because the other tests still fit a `P033_Device`.

The stronger check is the shipped program, not the in-process `CyFmFitter.Run`. `AProjectThatIsNotThereStopsTheRun` already starts `mono cyfmfitter.exe -p` with MONO_IOMAP set, and collects stdout and stderr. I pull that into an internal static `Run(dir, project, out output)` that returns the exit code, and the old test keeps its assertions on top of it. Likewise, `Fit` splits so that a `Save(ICyDcDevice)` writes the project and returns its `CanonicalName`. That lets the new test save a project for any device, not just a `P033_Device`. I prefer these two small helpers to a second copy of the process plumbing and the project setup.

The new test places an `fm_mfs_v1_0` and an `fm_gpio_v1_0` and wires them together. It runs the program and expects exit code 0. cyfitter.h must contain `CYDEV_SetPinFunc__UART_1__Pin_1  SetPinFunc_SOT0`, meaning the pin landed on the pad that carries the serial block's SOT. pdl_user.h must contain `PDL_PERIPHERAL_ENABLE_MFS0   PDL_ON`. That proves the block counts, pins and default PDL file all came from the data file.

For the error path, I place two more MFS instances, which makes three, and save again. The exit code must be 1 and the output must carry "fmf.M0006: The design is using 3 fm_mfs, but the device only has 2 fm_mfs.". That pins the count read from the data against the fitter's own message, not a generic abort.

There are some edge cases. The second save overwrites the same project in the same folder, so `Save` must cope with the Top directory already existing. `Directory.CreateDirectory` already does. The wire's endpoints and the placement offsets have to line up with the symbols' terminals, or the fit would succeed with nothing connected. The SetPinFunc assertion would catch that. The test depends on the data file being installed next to devices.txt in the test output. A missing or malformed line should probably surface as the device database's new M0004 error rather than a silent empty device, and that needs a check as well.